The rack view's drag code carries needless local variables that get in the way of reading it. In onDragEnter and onDragExit a drawable id sits in a local named "color" before being passed straight on. In the touch handler, the tile size is copied into separate width and height locals, and the drag origin and the view itself are copied into locals before startDrag. I want this tidied so the code reads directly, with no change at all to what the user sees when dragging tiles.

Right now onDragEnter stores Resource.Drawable.hint_gradient_enter in an int called "color", and onDragExit does the same with hint_gradient_exit, before each calls SetBackgroundResource. The name is misleading because the value is a drawable resource id, not a color. In the touch path, tileSize is Width / 5. It gets copied into scaledWidth and scaledHeight for CreateScaledBitmap. Inside the mDragController null check, "this" is copied into dragSource, and _x and _y are computed as x and y minus half the tile size, then handed to startDrag. None of these locals is used anywhere else, so they are only indirection.

I'll pass the resource ids straight to SetBackgroundResource and call CreateScaledBitmap with tileSize for both dimensions. In the startDrag call I'll write the centring arithmetic and "this" inline. I could instead rename the locals, for example calling the first one resourceId, but each value is used exactly once right next to where it is made, so inlining reads better.

The order of side effects has to stay the same. The DTile at -1, -1 is created first. Then pData.playerRack.Pick runs, then Invalidate, then startDrag. Moving the offset arithmetic into the argument list does not move it behind Pick in any way that matters, because it only reads x, y and tileSize. The bitmap stays square at a fifth of the width, and scaled.Width and scaled.Height still come from the bitmap. This is a pure refactor, so no new tests are needed. A drag test, if there is one, should check three things: the tile leaves the rack when the drag starts, the drag image is centred on the finger, and the backgrounds switch on enter and exit.